Many calls to Instantiate across the project still cast their result with "as GameObject", or wrap it in parentheses before calling GetComponent, even where the argument is already a GameObject. The achievements dialog's list-item creation is one example. I want this redundant casting gone so the code reads cleanly and compiler or IDE noise about unnecessary casts stops.

In GameDialog_Achievements, the loop over GetUnawarded() clones listItemSource with GameObject.Instantiate. It casts the clone to GameObject before calling GetComponent<GameDialog_Achievements_Item>(). The current Unity API probably has a generic Instantiate overload that returns the same type it was passed. If listItemSource is declared as a GameObject, the result is already typed, and both the cast and the extra parentheses do nothing. I still need to confirm that field's declared type. If it were an Object, dropping the cast would break the build. Nothing else changes: the parent, the localPosition of i * ITEM_SPACING on x with z at -2, and the scale all stay as they are.

The same redundant pattern appears in HUD, both achievement item classes, the Fail and Success dialogs, MapDialog_VS, FruitController, Environment, MapMarker and Player. I'll clean them all in one pass so nothing inconsistent is left behind. In Player I'll also drop the unused local Quaternion r and a needless float cast on SampleHeight, which still needs a check that it returns float. This is a behaviour-neutral cleanup, so the check that matters is a clean compile with no new warnings, plus the achievements list still filling in at the same positions.